In the hardware config dialog for CPU type 16, choosing a classic Modbus mode such as "Modbus RTU Master" for an interface switches to the Modbus tab. That tab's grid then stays stuck mid-update and is not shown properly. It should display normally, because the user needs to see and edit the Modbus settings there.

When the interface mode changes to a classic Modbus mode, the dialog selects tabPage4 and refills msGrid4. The refill code begins an update on the grid. It then returns early when m_pModbus is null, and that case probably applies to CPU 16 because it has no classic Modbus list. The early return skips the matching endUpdate, so the grid's m_Updating stays true and the grid never redraws. The smallest fix is to call msGrid4.endUpdate() just before that early return. That keeps begin and end balanced without restructuring the method. A try/finally around the whole fill would also balance it, but it would touch more of the method than needed. I still need to check the other early exits in that method for the same gap.

The existing test stays as it is, and I add a case to it. It opens the dialog for type 16 and enters "Modbus RTU Master" in the Schnittstelle3 cell of msGrid1. It then asserts that tabControl1's SelectedTab is tabPage4 and that msGrid4's m_Updating is false, and closes the dialog at the end.